When an item's stock movement is recorded, the history row always stores zero packs and zero units, whatever quantity actually moved. Transfers, purchases and adjustments therefore leave no record of how much changed. The history row should carry the real packs and units of each movement.

The INSERT that builds the movement-history row writes the literal 0 into the Packs and Units positions. The columns before and after it already take real values: CostPrice, ItemID, the Operation cast, SalesPrice, CardID, StoreID, and the user, branch and employee IDs. So each movement is logged with the right item and operation but no quantity. I will interpolate the Packs and Units values this method already works with into those two slots. The column order stays as it is, so Packs goes in the fifth position and Units in the seventh. I need to check whether these values carry the sign of the direction. The Work update the tests expect uses Packs+-3 for an out movement, so the sign may already be applied before this point, but I am not sure.

A test should build a batch through Functions.ItemWork and check the VALUES tuple of the history insert for both an in and an out movement. For the out case, the test should pin down whether the quantities are negative. It should also cover a units-only line, such as 0 packs and 4 units, so the zero is written correctly and not left blank.